If a seed is fired while the camera is still zooming back out after the last seed hit a wall, the leftover zoom-out keeps running. It fights the new zoom-in and the seed follow, so the camera jitters or drifts. Firing should cancel any return-to-default motion still in progress, so the new shot's zoom and follow take over cleanly.

When a seed hits a wall, the camera clears _aimAtSeed and starts two DOVirtual tweens. Both run for 2 seconds and start from the current orthographicSize and position, ending at _defaultcameraSize and _defaultPosition. OnSeedFired starts a 1-second zoom-in from _defaultcameraSize toward _zoomedInCameraSize, and the follow then moves the camera. Nothing stops the earlier tweens. If the player fires inside that 2-second window, the old size and position callbacks keep writing every frame, alongside the zoom-in and the follow.

DOVirtual tweens have no target, so they cannot be killed by owner. I'll tag both return tweens with SetTarget(transform) and call transform.DOKill() at the top of OnSeedFired. That kills only what is tied to this transform, with no tween handles kept as fields. The zoom-in is untagged, so it is not caught. Any other tween that later targets this transform would also die on fire, which is probably fine, but it needs a look. A test should fire within 2 seconds of a wall hit and check that size and position follow the new shot, not the default.